In the reminder scheduler's tick handler, the collection of reminders that are due is held in a cryptically named local, `dRs`. Rename it so the code states its intent plainly and is easier to maintain. Behaviour must stay exactly the same.

ReminderScheduler_Tick takes the current time. It selects the reminders whose CheckDate compares less than or equal to now, turns them into an array, and loops over them if there are any. For each one it dispatches to each receiver protocol. The array is held in a local named `dRs`, which a reader has to decode. The name is the only problem. The logic is fine.

I'll rename the local to `dueReminders`, since that says what the query selects. I'll use the new name in the length check and the foreach as well. I'm not extracting a method or restructuring the filter. That would widen the change with no need. The comparison with `<= 0`, the ToArray snapshot, and the loop body all stay as they are. The variable is local, so nothing else refers to it and nothing else has to change. No new test is needed. Existing tests of reminder dispatch should pass unchanged.